Many event handlers across the screens and panels name their first parameter `_KeyDown`. That includes click handlers, checked-changed handlers, selection-changed handlers and text-changed handlers that have nothing to do with key presses. When reading or debugging these handlers, the name suggests a key event that isn't there. It also looks confusingly like the `onKeyDown` method names. I want every affected handler's first parameter to use the conventional name for the object that raised the event, so the code reads honestly. Behaviour must stay exactly the same.

Right now nearly every handler in these screens and panels is declared with a first parameter called `_KeyDown`. Examples are `onBuyCheckedChanged`, `onRouteSelectedIndexChanged`, `onPriceChanged` and `onKeyCheckedChanged` here, and `okButton_Click`, `buyButton_Click`, `ExpandCollapseRisk`, `exit` and `createNews` elsewhere. The parameter actually carries whatever control raised the event. It is never a key, and for a checkbox or a combo box the name is simply wrong. Why the name ended up spread this widely is unclear, but it is consistent enough that a single mechanical rename to `sender` fixes all of it.

In this file the name is especially awkward because of the two `onKeyDown` overloads. One takes `KeyEventArgs` and one takes plain `EventArgs`. A parameter named `_KeyDown` inside a method named `onKeyDown` reads as if it referred to the method or to key state, when it is only the sender. `onKeyPress` has the same problem with `KeyPressEventArgs`. Renaming these first parameters to `sender` makes the key-related handlers visibly different from their payload, which lives in `a`.

The rename is behaviour-neutral. As far as I can tell, the bodies never touch the first parameter. They work on fields such as `keystrokeTextBox`, `customAction`, `accountsCombo` and `pictureBox1`, or call helpers such as `enableOrderParams`, `setDescription`, `setTif` and `SubmitOrder`. Delegate binding in C# goes by signature and type, not parameter names, so whatever wiring attaches these methods by name keeps compiling unchanged. Method names stay the same too, so any designer or constructor code that subscribes them needs no edits. The comments on `onRouteSelectedIndexChanged`, `onOrderTypeSelectedIndexChanged`, `onKeyCheckedChanged` and the modifier logic in `onKeyDown` still describe the code correctly, because no logic moves.

I considered going further while I'm in these signatures. I could rename the second parameter from `a` to the usual `e`, since a few files already use `e`. I could also unify the mixed `object`, `Object` and `System.Object` spellings. I'm deliberately not doing either. Keeping the change to the one misleading name makes it trivial to review as a pure rename and avoids noise across many files. Dropping the parameter entirely isn't an option, because the handlers must match the event delegate shapes.

The edge cases are small but worth checking. If any body in the files I touch does reference `_KeyDown`, it has to be renamed in the same edit, or the build breaks. Because these handlers are private, the only possible callers are inside their own classes. A direct call that passes `_KeyDown:` as a named argument would also break, and that still needs a look, though such a call is unlikely. Further files beyond these use the same pattern, so I'll sweep the whole project for `_KeyDown` used as a parameter. Otherwise I'd leave a half-finished convention behind. I also need to make sure I don't accidentally touch identifiers where "KeyDown" is genuinely meaningful, such as `commentText_KeyDown` or the `onKeyDown` methods themselves.

There is no new behaviour to test. The meaningful checks are that the project builds cleanly and that a project-wide search finds no remaining `_KeyDown` parameter names. A quick manual pass should also show the handlers still fire as before. Toggling the buy/sell and cancel radio buttons should still enable or disable the order parameters. Changing the route should still rebuild the expiration list before updating the description. The report dialog's OK and Cancel buttons should still clear their tooltips and close.